In the price-agreement grid, the row-ID column should be fully hidden. Today it stays in the layout as a sliver or resize handle, so users can drag it open and see or click into the internal ID. This happens both for a company/project and for the global set.

At the moment, after binding ds.Tables["Preisvereinbarung"] to dataGridView_Preis, I try to hide column 6, the row ID that selectDataGrid returns, by setting its Width to 0. A DataGridView column probably has a minimum width above zero, so the column likely stays as a thin strip. It also keeps its header and divider, which means a user can widen it again or tab into its cells. What I want is for the column to leave the layout, and setting Visible to false does that. The data still stays in the DataTable, so any later code that reads the ID from the bound rows should keep working. That is worth checking, because it may read the ID through the cells.

The same two lines exist in two places. One runs when loading a company and project. The other runs when loading the global set, selectDataGrid(0, 0). Both need the same fix. If the column is instead hidden once in the designer, it would probably be reset whenever the DataSource is rebound with auto-generated columns, so I keep the fix next to each bind. The RowCount checks that follow count rows, not columns, so hiding the column does not affect them. A test should load both sets and check that column 6 is not visible. It should also check that the ID is still present in the bound data, and that the RowCount-based locking and seeding behave the same as before.